The scripted "button" command in the player does not behave like the screen. When the current panel lacks a named button, it quietly sends the name as a message to the UI object. A script can therefore press buttons no one could see, for example one on a panel that has already closed. Buttons that sit in an enclosing panel, such as a store's tabs around its grid, are not found at all. Object lookup by path can also create placeholders by accident. The wanted behaviour: "button" presses only what the screen shows, and otherwise fails clearly with "the screen has no button …".

Today Button takes UI.currentPanel and searches its children for a UIButtonMessage whose name or functionName matches. If it finds none, it falls back to UI.gameObject.SendMessage. That fallback is the problem. A test can call a handler such as ShareOnFacebook after its panel has gone, and it passes even though a player could not tap anything. Buttons owned by an outer panel are missed too, because the search never leaves currentPanel. Examples are the store's tab options around a grid, or a back button on the hospital list.

I'll drop the SendMessage fallback. Instead I'll walk upward from the current panel through its parents, searching each level for a matching UIButtonMessage and clicking the first one found. The walk stops at the root or at the object named "UICamera", so it never reaches buttons outside the UI camera's tree. If nothing matches, it throws an ArgumentException with "the screen has no button " plus the name, which scripts and tests can assert on. When there is no current panel, the loop body runs once with a null transform and then throws. Because real clicks now need real buttons, the host prefabs probably need those buttons with the right functionName, such as StartButton, the store tabs, BackButton and CancelButton, and scripts that relied on the fallback need a look.

Separately, Transform.Find in the object lookup fills a placeholder in this host. A lookup could then invent the very object it is checking for. I'll walk the path segment by segment over the transform's existing children instead.

A test should pin down that pressing ShareOnFacebook after the win panel's share popup closes reports "no button ShareOnFacebook".